Upgrading one organization damages another organization's data. Test type ids, location ids and test point ids are numbered per organization, so two organizations can hold the same numbers. During the upgrade, when old test types are merged into a new one, every test point result carrying an old id is rewritten, whichever organization it belongs to. When a facility absorbs its child sites, preference rows for those location ids are deleted in every organization. The upgrade should only touch the organization being upgraded.

In the upgrade flow, after the test method ids that need merging are collected from testResults, UpdateTestPointTestResults loads every TestPointResult whose TestMethodId is in ttList and sets it to the new id. Its own comment admits the filter is on method id alone. The facility step is similar: it removes LocationPreference rows whose LocationId is in record.ChildLocationIds, with no organization in the filter. Test type and location ids restart at 1 in each organization, so both queries reach into other tenants. A second organization's test type 1 result gets renumbered, and its location 1 preference is deleted.

The fix is to scope both queries to the organization in hand. The caller already has orgnizationId (the spelling is odd but it is the existing name), so I pass it into UpdateTestPointTestResults and filter with it. TestPointResult has no organization column of its own. The owning TestPlanResult has one, so I filter through x.TestPlanResult.OrganizationId, which EF should turn into a join. LocationPreference carries OrganizationId directly, so I add organizationId to that filter. I am not pre-filtering ttList instead, because the ids themselves are shared across organizations and filtering them would not separate the rows. Results stay location-agnostic within the organization, as before. I still need to check whether other callers of UpdateTestPointTestResults exist and update them.

The existing cross-organization test should be extended. It should seed organization 2 with a test point result on test method 1 and a location 1 preference, then upgrade organization 1. The assertions are that organization 2's preference row still exists and its result keeps TestMethodId 1.